In the method that builds the base64 envelope in CrossChat, the local variable holding our own exported public key is called `heldPublic`. That reads like a key we hold for the other party, which is misleading next to `mine`. Give it a name that plainly marks it as our own key, so the envelope code is easier to follow. The envelope bytes must not change.

The method encrypts `inner` with AES-GCM, using a 16-byte tag and the UTF-8 bytes of `Label` as associated data. It then exports the SubjectPublicKeyInfo of `mine` and packs everything into the envelope: a version byte of 1, a 2-byte key length, the public key, the nonce, the tag, and the ciphertext. The comment says a P-256 key is 91 bytes, so there are 122 bytes before the ciphertext. The exported key is stored in `heldPublic`. Elsewhere in this kind of code, "held" tends to mean a key we keep for the peer, but this value comes from `mine` and is the sender's own key. A reader checking offsets or comparing this with the parsing side could easily mix the two up.

I'll rename it to `myPublic` to match `mine`. I'm choosing a local rename over restructuring the offset arithmetic, because the offsets are correct and only the name is wrong. Every use inside the method has to change together: the envelope size, the length write, the copy of the key itself, and the three CopyTo offsets. If one is missed, the code won't compile, not silently misbehave. I should also check whether `heldPublic` appears elsewhere in the class with a different meaning, probably on the decrypt side, and leave that alone if so. Nothing about the output changes, so existing round-trip and layout tests should still pass as they are. A test pinning the 122-byte header length and the version byte would confirm that.